The customer status view loads its grids into local variables with misleading names. The customer-status list is just called `query`, and the salesman-wise list is called `plannedOrderList` even though it has nothing to do with planned orders. The names should say what each list holds, so the code is easier to read and maintain.

Inside one `using` block on a `SQLiteConnection`, the view ensures a table exists, reads it with `ToList()`, binds it to a grid, and sets a heading label. It does this for `CustomerStatusTable` into `gvCustStatus` and for `SalesmanWiseCustomerStatusTable` into `gvSalesManWise`. The first list is held in `query`, which is vague. The second is held in `plannedOrderList`, which is wrong: the name probably came over from another screen. I rename them to `custStatusList` and `salesManWiseList`. Each variable is used only on the line after it is declared, so the rename stays local. Binding, table creation and label text stay the same.

This goes alongside a similar cleanup in the sales order status view. There, `getSalesOrderRegister` becomes `getSalesOrderStatus`, `productGroup` becomes `product`, and `conn1` becomes `conn`. The callers in that view's checked handlers need updating too. Nothing here changes behaviour, so no new test applies. A build, plus a quick check that both grids still fill, is enough.